The order gateway's per-symbol lot and tick tables are named Prices and Balances, but they hold lot sizes and tick sizes. The code that snaps quantity and price reads as "trim by price, round by balance," which misleads anyone maintaining or testing order sizing. The names, and the comments that describe them, should say what the tables actually contain.

When the order is built, the code trims quantity down to a multiple of OrderGateway.Prices[symbol], dropping any remainder. It rounds price to the nearest multiple of OrderGateway.Balances[symbol]. The connection check fills those two dictionaries from each symbol's LotSize and TickSize, so the data is right and only the names are wrong. I'm renaming them to LotSizes and TickSizes everywhere they are used. That covers the gateway declarations, the connection check's Clear/Add loop, the market-order path, and the tests that seed or assert them. The inline comments here need the same names. The behaviour stays the same. A zero lot size still gives a NaN remainder, and an unknown symbol still throws on lookup. The doc comments on the declarations still describe "last known price" and "balance per asset", so they probably need a look too.

The counters DefaultQuantity and DefaultPrice actually track order and position counts. They get the same kind of rename, to OrderCount and PositionCount. The existing tests should pin this down. A quantity of 7 with lot 2 and a price of 100.3 with tick 0.5 must still produce the trimmed and snapped values, read through the new names.